The collectables in-game button no longer compiles after the shared audio API was moved into the framework audio namespace and its PlayClip optional parameters were renamed. The swoosh-then-land notification sound must keep working, with the landing sound starting exactly when the swoosh ends.

Right now the view plays "collectables_embedded/SwooshMini", reads that clip's length, and then schedules "collectables_embedded/NewItemLand" for AudioSettings.dspTime plus that length. It passes the named arguments channel: 0 and dspTime:. The PlayClip signature probably lives in the framework audio library now and uses different parameter names. It also probably needs the SelneTia.Framework.Audio namespace imported alongside SelneTia.JalraTo.Audio. Since the call uses named arguments, the old names stop it compiling.

My fix is to add the using directive and rename the arguments to audioSourceClipGroupId and dspSchedulePlayTime, keeping the values. Passing them positionally would avoid depending on names, but it would hide which slot is the scheduling time, so named arguments stay. AudioGroups.Sounds still needs to resolve, and I should check that no ambiguity appears between the two audio namespaces. Other collectables views need the same import. A test, or at least a manual check, should confirm the landing clip starts at the swoosh's end on the DSP clock.